The KML exporter, like several other places in the app, calls grid-radar helpers by opaque numbered names such as smethod_44, smethod_35, smethod_41 and smethod_43. Someone reading the export path cannot tell what finds the grid layer, what checks whether a layer is a radar grid, what loads a frame, or what draws cells. I want these helpers to carry descriptive names and every caller to use them, so the export flow reads clearly and is safer to maintain. Export behaviour should not change.

In the KML export path, when the radar type is not Grib2, the exporter gets the radar layer through GridHelper.smethod_44(out radarLayer) and returns false if it is null. It gates the grid-related KmlOptions flags on GridHelper.smethod_35(layer). For each frame it applies the blob with smethod_41(fromDataBaseBlob, drawDirect, radarLayer). When drawing directly, it gets an HDC from the Graphics object and paints cells through smethod_43. Nothing is broken here. The problem is that the names say nothing, which makes this long method hard to follow next to the clearly named RadarRainfall calls in the Grib2 branches.

I'm renaming these GridHelper members after what their call sites do. smethod_44 becomes TryFindGridLayer, and smethod_35 becomes IsRadarGridLayer. smethod_41 becomes ShowFrame and smethod_43 becomes DrawFrameCells. A pure rename keeps the signatures and semantics, so the out parameter, the null check and the argument order all stay as they are. The other options were adding wrapper methods or leaving the old names as aliases. I'm not doing either, because that would keep the clutter and split callers between two names.

Since these are static members used across the project, every caller has to move together or the build breaks. That covers RadarDataManager, ProjectControl, FormCreateTS, RainfallDataHelper and FormMain. I'll also rename related helpers seen at those sites, such as GetShapeProperties, GetProductList, GetFrameDetails and AddFrameNames, and still need to check for uses through reflection or strings. Tests only need to confirm that the export output for a grid project stays the same, with and without drawDirect.